The older repair calls on IRepair_service have no tests, and several of them misbehave. A repair opened from a trip writes its log and its repair components against the wrong key. Each driver device is pushed once for every device in the request instead of once. Reading a repair by id and looking up its driver both fail. Every stage of a repair reuses the same log reference. The completion notice is probably sent before the repair actually reaches completion. I want these calls fixed and their behaviour pinned by tests, because the mobile and back-office screens rely on them.

Today CreateRepair saves the Repair_System row, then builds its Repair_Logs entry and its repair component rows using repairComponents.id rather than repair_Id. GetRepairById also loads the repair by r.id. It finds the driver by v.id and builds the name from first_name and last_name, not from the user_id, firstname and lastname fields that the seed data uses. The log and the components therefore never link to the repair, and the read cannot assemble its vehicle, driver and service names. I need to switch all of these to repair_Id and to the real user fields.

The push problem is in the driver device loop. For each item1 in driverdevice, it calls Sendmsgfcm with the whole repair_Create.fcmDevice list, so with two devices each token receives two pushes. I want to pass a single-element list holding item1. That keeps the per-device devicetype argument meaningful and matches the one in-app Notification_Creation row written per device.

In Repair_update, each new stage log copies existinglog.repairlogs_refid, so every stage carries the first log's reference. I want each new log to take the next number, "RLog-" plus the current maximum repairlogs_Id plus one. The simpler alternative is a per-repair counter taken from existinglog. I prefer the max id because it matches how the first log seems to be numbered, and the test expects RLog-1 through RLog-5 across one repair's life. After the stage logs, the method goes on to the inspection and invoice handling for every status. I want it to return existingRepairComponent early unless the status is serviceCompleted. The completion message is probably produced in that later part, and it should reach users 7 and 8 only at completion.

For the tests, I extend the shared seed so trip 40 carries inspectionid = 50. A trip-based repair needs that to resolve its inspection. A separate seeding step adds service request 60 and two inspection components, Brakes/Pad and Brakes/Rotor, because no built call writes those. Devices get random per-test tokens, and a helper reads back what was pushed to each token, so a test can check that each device received exactly one message. OpenFromTrip sends a breakdown with one failing checklist item (ok_not_ok = 2) and one passing item. That should produce exactly one open repair component.

The first test pins the whole trip path. It expects one "Component has issue" push per device and two in-app notification rows. GetRepairById should return TX-30, Dan Driver and Brake service, with the component list labelled "Brakes - Pad" and "Brakes - Rotor". CheckCompleteStatus should flip after the one open component is marked COMPLETED. The log should be a single entry with fromstatus 1, tostatus 0 and userid 8. The second test checks that the list, service-list and invoice pages each show their own repair number, and that searching by that number finds just that repair, including the "Job_" id on the invoice. The third test covers UpdateRepairAsync, UpdateRepairStatus and UpdateCompleteAsync. It checks cost and note, one "Finished" push per device, and the titles and user of the stored in-app rows.

The last test drives Repair_update through partsOrdered, repairReceived, serviceInprogress and serviceCompleted. Before each step it asserts that no completion message exists yet. Afterwards it expects exactly two completion rows, for users 7 and 8, and five sequential log references. Each fixture uses its own company domain so the tests do not share rows. Other repair services using .id the same way still need a look.